The interop wrapper for the game's native Timer has no way to start a countdown with a specific duration. AI code (menace gauge decay, the StartTimer task, path timeouts) needs to start timers with a given time in seconds and then poll completion, so managed callers can drive the native timer correctly.

The Timer class in DorteFen.Core.Misc is a thin interop wrapper. Each method forwards to il2cpp_runtime_invoke through a native method info pointer and then calls RaiseExceptionIfNecessary, as Reset does. Nothing on it accepts a float duration. That is why callers such as MenaceGauge, which now calls decreaseTimer.Start(menaceDecreaseDelay), and the StartTimer task, which calls timer.Value.Start(timeValue.Value), have nothing to bind to.

I'll add Start(float time) in the same form as the other wrappers. It puts the address of the float argument into a one-element stackalloc argument array, invokes NativeMethodInfoPtr_Start_Public_Void_Single_0 on this, and raises any native exception. That field probably still needs declaring and resolving alongside the other method pointers in the static setup, so I have to check that. I'm keeping the hand-rolled pattern instead of some other calling route so it matches the neighbouring methods.

A test should start a timer and check that IsStarted reports it started and that IsCompleted follows the native countdown. The menace gauge tests already fake IsCompleted for this purpose.